In the payroll accounting-entry listing (ListarCredDeb on TAsientoDeta), a debit line with a negative amount is reported with Credito unchanged, so it still shows as a debit. Its amount, however, goes under the Creditos column. The flag and the columns then disagree, and the line looks inconsistent to anyone reading the entry. A negative debit should be reported as a credit, the same way a negative credit line is already reported as a debit. A regression test should hold this behaviour in place.

The listing query builds the Credito column with a nested CASE. When Monto is negative and Credito is 1 it yields 'False'. Every other case, including a negative amount on a debit line, falls back to Credito itself. So a debit line of -120 comes out with Credito false. The comment next to it says this is intended. Yet the whole point of the Creditos and Debitos columns is to present each line as a positive amount on the side it really affects. By the test's own description, that debit line's 120 lands under Creditos, so the flag contradicts the columns.

I'll flatten the expression into one CASE with three branches. A negative credit line gives 'False'. Any other negative amount, which can only be a debit line at that point, gives 'True'. Non-negative amounts keep Credito. I'll also rewrite the comment so it no longer describes the old asymmetry. I'm keeping the string literals 'False' and 'True' so that they match the existing branch. Changing how the column is typed is a separate question. A zero amount is not negative, so it keeps its flag. I should still check what else reads this Credito column. Some code may rely on the old value for negative debits.

For the test I'm adding a PlanillasListadosTests class that works against company 2655, reserved for these cases. It clears Pl_AsientoDeta for that company, then saves one debit line of -120 for one payroll and period. It then calls ListarCredDeb with the same keys. The test asserts a single row with Creditos 120, Debitos 0 and Credito true. That pins down both the column placement and the corrected flag.